The mobile device backups pages are still gated on the old "MDM reports executor" permission. Access to mobile device reports is now granted through the "full access to mobile device reports" permission, so users who hold that permission cannot open the backups screens, and the controller stays tied to a code that is being retired. Every action on these pages should require the mobile device reports permission, consistent with how other console controllers are being moved onto the reworked permission set.

Today `MobileDeviceBackupsController` carries a single class-level `AuthorizePolice(PermissionCode.MDMReportsExecutor)`. That attribute covers every action in the controller, so it is the only place I need to touch to move access onto `PermissionCode.FullAccessToMobileDeviceReports`. I could put attributes on individual actions instead. I won't, because the controller's own summary says every action needs the same permission, and one attribute on the class keeps it that way. The same kind of swap is happening in the issues and widget definition controllers, so this one just follows that pattern.

While I'm in the file, I'll drop the usings nothing references: `Pelbefen.Shared.Privileges`, `Pelbefen.Shared.Resources`, the asset inventory, releases, organizational structure and core commands namespaces. I need to confirm that `PermissionCode` and `SharedResource` still resolve through the remaining imports, probably via `Pelbefen.Shared`, and that the build stays clean.

Two things still need a look. I should search for any remaining uses of `MDMReportsExecutor`, such as menu visibility checks, views or seeding of role permissions. If I miss one, menus and the backend could disagree about who sees the backups pages. A test should pin down that a user with only the mobile device reports permission gets into the backups actions, and that a user without it is refused.